The runtime start builds the whole scene from code, but the objects it makes never get the references a saved scene would carry. The world session has no player, the camera rig has no target, the motor has no facing root, and component fields that would point at a camera or a sibling component stay empty. Worse, each component's Awake runs the moment it is added, before the other objects exist. The procedural rig should sit on a model child under the player, not on the player itself. Every object should start fully wired, as if loaded from a scene.

Today Boot walks the Scene table, resolves each type name, and on the first type it finds creates a GameObject named after the row. It tags the camera and the player, adds the components one after another and logs "[SWING] start · name". The new objects are active, so each AddComponent runs that component's Awake at once. At that point later rows have not been made yet and nothing has filled the fields a scene file would normally serialize. SwingProceduralRig is added to Player directly, so the motor has no separate model to turn.

I want the start to behave like a scene load: build everything inactive, put the references in, then switch the objects on. So I create each object with SetActive(false), keep a list of what I made under its full row name, and collect every component I add. After the loop I fill their fields and then activate the objects in table order, logging each one as it goes on. That keeps the old log line and gives a predictable Awake order.

For hierarchy I let a row name carry a path such as "Player/Model". The object takes the last segment as its name and is parented, without keeping world position, under the object already made for the prefix. This only works if the parent's row comes earlier in the table and that row resolved at least one type. If Player had no types, the lookup would return an empty entry and reading its transform would throw. That is acceptable for now because Player is the first row, but it is worth keeping in mind.

To fill fields I use reflection rather than a hand-written setter per class, because the set of scene references is broad and keeps growing. I only look at fields the inspector would show: public ones, or ones marked SerializeField. They must hold a Component and be empty. I test emptiness through a UnityEngine.Object cast so a destroyed object counts as empty. A component-typed field gets the matching component on its own object first, then any collected part of that type. A Camera falls back to the main camera's, since the Camera I add by hand is not in the parts list. Transform fields are different: almost every object has one, so guessing by type would be wrong. Those come only from a small table that names the class, the field and the target object: session.player and cameraRig.target point at Player, and motor.facingRoot points at Player/Model. A name missing from that table just leaves the field null.

Moving SwingProceduralRig into its own row is the only table edit. Since a Transform field is never filled by type, any other Transform reference the components need will have to be added to the link table. Beyond the three links already planned, that probably still needs a look.

A test should boot and then check several things. SwingWorldSession.player and SwingCameraRig.target should be the Player transform. SwingPlayerMotor.facingRoot should be a child named "Model" under Player that carries SwingProceduralRig. Any Camera field should hold the main camera's Camera. No Awake should see these fields empty. Fields already set before linking should stay untouched, and the log should list each object once, in table order.